The presentation layer's work-order view models, starting with FichaOTModeloVista, still declare themselves under the Renrotix namespace and import Renrotix namespaces. The rest of the solution is moving to RenleZa; some files, such as PopupFichaObjetoModeloVista, already reference RenleZa. This file and its sibling popup view models should live under RenleZa and import only RenleZa namespaces, so the whole project uses one consistent root namespace. That matters because the project should build and resolve types without depending on the old name. While touching the imports, drop the ones that are no longer used.

Right now FichaOTModeloVista sits in Renrotix.Presentacion.ModeloVista.ot2 and pulls in a long list of Renrotix usings across Nucleo, Negocio, Persistencia, Presentacion and Recursos. The namespaces it depends on are being renamed to RenleZa across the project. The related popup view models for materials, tasks, hours and the object card, plus other view models, move together with it. If this file keeps the old root, its declared namespace no longer matches its siblings. Its usings would probably point at namespaces that no longer exist, so the build would fail.

I'm rewriting the namespace declaration to RenleZa.Presentacion.ModeloVista.ot2 and converting each surviving using to its RenleZa form, including the trailing Vista.Elemento import. I could simply rename every line, but several imports look unused here: Nucleo.Enumerados, Nucleo.Excepciones, the RenrotixApiArchivos and RenrotixApiPlantillas namespaces, Presentacion.Recurso, Presentacion.Utilidades, Vista.robag, Recursos.Configuracion and Recursos.Utilidades. Carrying them over would only preserve dead imports, and some may have no RenleZa counterpart. So I drop them. The sibling files get the same trim. The third-party usings, CommunityToolkit, Controls.UserDialogs.Maui and Microsoft.Maui, stay exactly as they are.

The risk is that I drop an import something in the class body still needs, such as an enum, an exception type or a utility. I still need to check that every type FichaOTModeloVista references resolves through the remaining usings, and watch for name ambiguities now that the imports differ. Fully qualified references elsewhere in the file also need a look. The sibling PopupFichaObjetoModeloVista had explicit Renrotix.Nucleo.Elementos.TaskExtensions calls, and this file may have similar ones. There is no behaviour to test. The checks are a clean build and a search confirming no Renrotix identifier remains in the project. Any XAML x:Class or xmlns references to these view models probably also need updating.